When an AdMobInterstitial object is destroyed, for example on a scene change, the static AdMobAndroidManager events keep references to its handlers. Later ad events then call into a dead component. On Android, the component should stop receiving interstitial events once it is destroyed.

Inside the Android branch of the conditional compilation, the class subscribes five handlers to static events on AdMobAndroidManager: dismissing screen, failed to receive ad, leaving application, presenting screen and received ad. Nothing ever unsubscribes them. Because the events are static, they outlive the MonoBehaviour. After it is destroyed, the delegates still point at the destroyed instance. That keeps it from being collected and can throw or misbehave when an ad event fires and the handler touches Unity objects that no longer exist.

The fix is an OnDestroy that removes each of the same five handlers with -=, placed in the same Android block so the iPhone and default branches stay untouched. Removing a handler that is not attached is harmless, so there is no edge case in OnDestroy running without a prior subscription. A test should load the component, destroy it, raise each manager event, and confirm the handlers no longer run.